The API response classes that copy the state of another response hardcode the literal 99 as their generic error code. It appears both as the base value and as the fallback when the source response is null. This magic number should be replaced by a single shared named value, so the generic error code is defined in one place and stays consistent.

Today `APIEntryReverseResponse(APIBaseResponse baseResponse)` chains to `base(99)`. It then sets `ErrorCode` to 99 when `baseResponse` is null and copies the source's code otherwise. The same pattern repeats across many sibling response classes, including the VAT table, RTC correction, WiFi, and TK302 configuration responses. Each writes 99 twice. I want one named constant, `GlobalConst.E_GENERIC_ERROR`, to be used in both spots in every class. I prefer that to adding a helper on the base class, which would touch constructor semantics. The constant must still equal 99 so behaviour does not change, and the doc comments saying "error code 99" stay accurate.

`GlobalConst` needs to hold `E_GENERIC_ERROR`, probably as an int compatible with `ErrorCode` and the base constructor. I still need to check whether that constant already exists there. I should also sweep the remaining response classes, since more of them likely carry the same literal. A test should construct a response with null and confirm the code is 99 and the description is empty. It should also check that a non-null source's code and description are copied unchanged.